Deleting selected clients from this client screen is broken. The handler reads an "ID" column that the screen's query never provides, so the selection lookup fails. The confirmation text comes from the user-language section, and the request goes to the user delete endpoint, not the client one. Deleting selected clients should confirm with client wording and remove those clients.

The delete handler builds its id list by filtering DataTable rows where "IsSelected" parses as true. It then reads each row's "ID". The query behind this screen does not alias a column as ID, so that lookup cannot work. The client id comes back as CLIENTID, and that is the column to read. The handler looks copied from the user screen. That also explains the "Lang.User" section passed to Language.Get for "Lang.Alert.ConfirmDeleteSelected", and the POST to "/user/delete". Even with the column fixed, it would show user wording and send client ids to the user endpoint. So I need to switch the column to CLIENTID, the language section to "Lang.Client", and the endpoint to "/client/delete". The 60 * 1000 ms timeout and the result handling stay as they are.

I could add an ID alias to the SQL instead. But reading the column the query already returns is less invasive. It also matches the same fix on the sibling client view model. One thing I leave as is: bool.Parse still throws if any row has a non-boolean IsSelected. I still need to check that "/client/delete" exists on the server and accepts the same JSON id list, and that "Lang.Client" defines the confirm key. A test should select a few rows and assert that their CLIENTID values are what gets posted to "/client/delete".